When saving memo offices, each office add request's response is read but never checked. A failed add still leaves SaveOfficesIsSuccessful set to true. Saving should stop at the first failed add and report failure, with the server's response text as the error message.

Inside the loop over offices, the code builds request2 with parameters like added_by from PublicVariables.UserId and executes it through client2. It then stores response2.Content in stringContent2 and never looks at it. When the loop finishes, SaveOfficesIsSuccessful ends up true even if the server rejected one or more adds, so the caller sees success and the user gets no error. The fix is to check each response as it comes back. If the content is null or does not contain "Success", I set SaveOfficesIsSuccessful to false, put the content into SaveOfficesErrorMessage, and return right away so the remaining adds are skipped.

The null check matters because Content can probably be null on a transport failure, and calling Contains on null would throw. In that case the error message will be null, which the caller probably needs to handle. I return early instead of collecting the failures because stopping at the first error with its message is what the task asks for. Adds that ran before the failure are not rolled back. A test should cover an all-success run, a failure midway that leaves later adds unexecuted, and a null response.